GetActorOffsetDistance never gives 0 when both rows of a team are filled. It stops at the first actor in slots 1–6, so it only ever returns 90 or 180. Each occupied row should take 90 off once, so a team with both rows filled gets 0.

Right now GetActorOffsetDistance walks the actor list and keeps row1 and row2 flags. When an actor in slots 1–3 or 4–6 is found, it subtracts 90 and then does `break`, which leaves the whole loop. The flags never matter on a later iteration, and the second row can never count. The existing comment even says the result is only ever 90 or 180. The intent is clearly one 90 per occupied row. Turning each `break` into `continue` fixes that: the loop keeps going, and the flags stop a row from being counted twice. I will keep the flag structure and only change the control flow. I will also rewrite the comment to state the 0, 90 or 180 outcomes.

A test should build actors at positions 1, 2 and 5. Those cover both rows, with a repeat in row one, and should give 0. The first two alone should give 90, because two actors in the same row must not subtract twice. An empty list should give 180. Callers that depended on the old value probably need a look.